When the import creates a new sale profile and the save fails, the code still goes on to link the profile to the current company and ends up reporting success. A failed save should stop the import step and report failure, so nothing links against a profile that was never stored.

Right now, after `csm.AddNew(ref update)` returns, the method only prints the result to the trace. It then goes straight on to build `AllCompany` and link the profile with the current company. At the end it clears `this.firstShot` and sets `functionReturnValue` to true. A false from `AddNew` is logged and then overwritten, so the caller never learns the save failed, and the linking step works on a record that probably does not exist.

I'll return false right after the trace line, so the failure is still logged first. That matches the early exits that already exist for the lookup error and the code-generation failure. Those paths also skip clearing `firstShot`, so I'll add the save failure to the comment near that assignment. A test should make `AddNew` fail and check two things: the method returns false, and no company link is attempted. It should also check that `firstShot` stays set, so a retry behaves like a first call.